When an agent transfers several chats at once from the transfer pop-up, any chat that fails to transfer is silently ignored. The pop-up closes as if everything worked, so the agent believes the chats moved when some did not. Failed transfers should still let the other chats go through, but the pop-up should stay open and show that something failed.

Right now the transfer handler opens one DataLayerImpersonate scope, looks up the group through GroupCache, and calls DoSingleChatTransfer for each entry in ChatNumbers. DoSingleChatTransfer returns void. It calls ChatHelper.TransferChat, throws away whatever that call returns, and wraps it in an empty catch. A transfer that is rejected or that throws therefore looks exactly like one that succeeded. Afterwards the handler always writes the ClosePopup script into InjectScript, so the agent never learns anything went wrong. I'll make DoSingleChatTransfer return a bool: it passes back TransferChat's result, which I'm assuming is a success flag (I still need to confirm that in ChatHelper), and returns false from the catch.

In the loop I'll collect a failed flag rather than stopping at the first false. One bad chat shouldn't block the rest, and chats that already moved can't be rolled back anyway. If anything failed, I set ResultFailure to GlobalStrings.Failed and return before the close script is built, which keeps the pop-up open. I still need to check that ResultFailure and GlobalStrings.Failed exist and are rendered on the pop-up, and probably add them if they don't. A test should cover a mix of good and failing chat numbers. It should confirm that every chat is still attempted, that the failure text appears, and that InjectScript isn't set. When all chats succeed, the pop-up should close as it does today.